When the layout name is empty, the code asks the dock host for it, but the request carries an extra "[OnFrameworkMessageEx] " prefix in the command text. The host probably doesn't recognize that text, so the layout name is never obtained. The request should send the plain command.

In both message-handling branches, when m_sMyLayoutName is null or whitespace, I call Func.SendMessage with MessageType.ExcuteCommand and the string "[OnFrameworkMessageEx] DockTrader_GetLayoutName". The bracketed tag looks like a logging label that was pasted into the payload. If the receiver matches the command name exactly, which I still need to check, then the request is ignored and m_sMyLayoutName stays empty every time this path runs. The fix is to send just "DockTrader_GetLayoutName" in both places. I'm keeping the null third argument and the message type as they are, and I'm not changing the receiver to strip prefixes. The caller is the part sending the wrong text.

It's worth searching the project for other places that send this command with the prefix. I should also confirm how the handler parses the command text. A test should check that once the request is sent with an empty layout name, the name gets filled in. It should also check that the request is skipped when the name is already set.